The data-access transition code that reads the "SQL" and "CmdText" properties by reflection casts the result to string even though the reflection helper already hands back a string. This is misleading noise. Please tidy those two reads without changing behavior.

In the entity query path, the code reads the SQL text from the notify object with ReflectionUtil.GetOnePropertyValue(data, "SQL"). The batch path does the same for "CmdText". Both calls wrap the result in an explicit (string) cast. No other file changes alongside this, and dropping the cast still has to compile. So the helper's return type is probably already string, or something that converts to it implicitly. The cast then does nothing except suggest the helper returns object, which could push a reader to add more defensive casting elsewhere.

I will simply remove the cast at both call sites and keep the assignments to string locals. A null property value still flows through as null, as before. Parameters and list are still read through PropertyInfo.GetValue, and those values are not touched. Other callers of GetOnePropertyValue may carry the same redundant cast and are worth a look. There is no behavior to pin with a test. A successful build is the real check.